The download code holds leftover temporaries: the source URL is copied into a separate string before the web request is created, and the "Invalid data" exception is put in a local variable just to be thrown. This clutter makes the code harder to read. The aim is to remove it without changing what the code does, as part of a wider readability cleanup.

The download routine copies src into s1 and passes s1 to WebRequest.Create. When fewer than 1024 bytes are available to read, it builds an Exception("Invalid data") in a local ex and then throws ex. Neither local adds anything. s1 is only an alias for the same string reference, and ex is thrown straight after it is created. I'll pass src directly and throw the new exception inline. The request setup stays as it is: the 60000 ms timeout, the GET method and the GetResponse call. The message text and the `iToRead < 1024` check stay as well.

Nothing can change in behaviour. The exception type, message and stack trace come out the same, because the trace is set at the throw point either way. The same cleanup also applies to the other web-request and "Invalid data" spots in the project, plus the redundant casts and ternaries, so the style stays consistent. Existing tests, if any, should still pass. The cases worth pinning are that a short payload (fewer than 1024 bytes) still raises "Invalid data" and that a valid URL is still fetched.